The wall-detection routine in the mobility mod system is hard to follow because its local names say nothing about what they hold. The one reused block position is called `tmp`, and the block fetched one step down in the forward column is called `b`. Anyone reading or reviewing the climb logic has to trace each assignment to work out which cell is being probed. I want these locals renamed to say what they are, so the probing sequence reads clearly. Climbing behaviour for vanilla, rock and tree walls must not change at all.

The routine builds a single BlockPos at the player's face height in the current column and reuses it for every probe. First it checks the face block and then the upper block, both in place, for vanilla climbables. It then moves the same position one step along facing.Normali into the forward column. There it classifies the face and upper blocks, and in the fallback branches it drops to yFace - 1 to confirm a Rock or Tree match below. The variable carrying all of this is named `tmp`, and the block read in the fallback branches is named `b`. Neither name tells a reader that one is a world position being walked through cells and the other is specifically the block beneath the forward face cell.

The problem is readability, not behaviour. Because the position is mutated step by step with Set and Y assignments, the name is the only cue that it is the same object throughout. "tmp" suggests something throwaway, which hides that its current coordinates matter for every later IsClimbable call. I'll rename it to `blockPos` and rename `b` to `blockBelow`. That matches the existing `blockFace` and `blockUpper` naming, so the four lookups read as a consistent set.

I considered splitting the reused position into separate positions per probe, such as a forward position and a below position. That would make each cell explicit, but it adds allocations on a path that probably runs every tick, and it changes the structure rather than just the names. Keeping one mutable position and renaming it keeps the allocation pattern and control flow exactly as they are. `blockBelow` is declared separately inside each of the two if-blocks, just as `b` was, so the same name in sibling scopes does not conflict.

Edge cases are about making sure nothing semantic moves. Every use of the old name must be replaced, including the argument passed to IsClimbable, not only the one passed to GetBlock. Otherwise a call could end up referring to a stale or undefined identifier. The order of mutations must stay identical. That order is yFace, then yUpper in the current column, then Set to the forward column at yFace, then yUpper, then yFace - 1. Each IsClimbable check relies on the position holding exactly the coordinates of the block just fetched. The Dimension from pos is only supplied at construction, and Set and the Y writes leave it alone, so that carries over unchanged.

Nothing else in the file needs to change, since these are method-local names. Any tests covering wall detection should continue to pass unmodified. If I add anything, it would be a case for each outcome. Vanilla should be detected from the body blocks. Rock and Tree should be detected when both forward blocks match. The fallback case should also be covered, where only the forward face and the block below it match. That pins down that renaming the mutable position didn't alter which cells get inspected.